Two skill bugs need fixing. A frozen effect that is activated before it has placed its target effect can throw or misbehave when range is checked; it should simply leave the hero unaffected. Separately, a zombie trying to run away ignores any guard that happens to share its object name. Each case needs a regression test.

SkillEffect_Frozen.IsInRange returns false only when the target is null. It then measures an offset from this.targetEffect, so an effect that is activated with a short DelayTime, before its target effect exists, probably dereferences null. A missing targetEffect should mean "not in range", so I add that to the guard. The test builds a bare Frozen effect with DelayTime 0.5, activates it on the hero, runs one step and asserts ActualMoveSpeed is still 3, meaning there is no slow and no exception.

ZombieSkill_RunAway skips itself by comparing enemy.gameObject.name with this.name. Any other zombie with the same name, which is common for instantiated clones, is skipped too, so it never counts as a guard. Comparing gameObject references excludes only the zombie itself. In the existing guard test I give the guard the robot's name. Under the old name check, CanCast would stay true after the step, so the assertion that it becomes false now pins down the fix.